When DSC monitor logs are viewed for a region rather than a device group, only the first load returns the region's logs. Paging, sorting or refreshing afterwards loses the region and returns the wrong rows. Every query for the same grid should keep filtering by the selected region.

The data-source lambda captures the outer `groupId`. When that id turns out to be a region, it merges the region into the filter through `RegionUtils.MergeRegionFilter` and then sets `groupId = Guid.Empty`, so the provider does not also treat it as a group id. Because `groupId` is a captured variable, that assignment changes it for every later call of the lambda, not just the current one. The lambda probably runs again on each page, sort or refresh. On those later calls the id is already empty, so the group/region lookup no longer finds the region. By the comment, an id that is neither a group nor a region yields an empty filter, so later calls get no rows or the wrong ones.

I'll copy `groupId` into a local, `targetGroupId`, at the start of each call and clear only the local. The provider call uses the local. The captured value then stays intact, and each call works out group versus region afresh. The plain group path keeps its id. A test should run the lambda twice with a region id and check that both calls filter by that region and pass `Guid.Empty` as the group id.